Closing the configuration and display option dialogs leaves their windows, icons and replaced controls undisposed, so handles pile up the longer the application runs. The file browse button in the acquisition settings also leaks a save dialog each time it is used. Everything a dialog creates should be released once it closes, without changing what the user sees.

The browse handler starts by creating a SaveFileDialog. It then reads the selected DataFileFormat and builds the dialog again in the format-specific branches, so that first instance is thrown away untouched. The dialog that actually appears is never disposed either. Each click leaks at least one dialog. I'll declare saveDialog without an initializer, which the compiler accepts only if every branch assigns it. Then I'll dispose the dialog after copying FileName into _uxFileBox.

A using block would also work, but the dialog is assigned inside the branches, not at its declaration. An explicit Dispose after the result check is the smaller edit here. Disposing only the surviving dialog is not enough, though. The same leak pattern shows up in the option forms, their icons, the settings import that clears Controls without disposing them, and the panels dropped when the meter or waveform layout is rebuilt. All of those need the same treatment.

Tests need to drive modal dialogs, so I'm adding a helper that answers whatever modal form opens. A test should pin down that accepting the options and import dialogs leaves them disposed, and that discarded views are disposed while kept ones still work. The file box should still receive the chosen path.